When a player has to choose a leader from their deck over the network, the client cannot do it. The legal commands name deck cards the seat cannot see, so the masked update has no valid numbers or card identities for them. Clients must be able to see, by the seat's own numbers and with card ids, every card a legal command offers them, even when it is normally hidden.

Today the update for a seat builds the mask's visible set from view.AllVisibleCards() alone. It computes the legal commands inline when it fills in Update. The Known map, which maps the seat's masked number to a CardId, is filled only from the cards revealed by events. So a command that refers to a deck card, such as choosing a leader, names an instance that is neither visible nor revealed. Serialising it through seat.Mask then either fails or gives the client a number it cannot resolve. The fix is to compute legal once, before masking. Legal is empty when the game is over. I gather the instance ids it refers to with CommandCards.Of and add them to the visible list passed to seat.Mask.Begin. I also add them to the Known map next to revealed, so the client can name them while they stay out of sight. Then I reuse the same legal list for Update.Legal, so what gets masked is exactly what gets sent. Widening the whole view is not the right way: only the offered cards should leak, not the deck.

I need to check that CommandCards.Of covers every command shape that carries an instance id. A test should run a full match with a leader chosen from the deck over the server and client. It should confirm the chosen card arrives with a known CardId and can be played back.